The search form still relies on the old Jalnotec shared-state class for its header, window placement, application mode, user settings, interceptor registration and opening a new search for another cabinet. The forms' shared state and services are being gathered into a single static class, so the search form has to use that class too. Otherwise it fails to build, or it reads and writes state that the Save and Edit windows no longer share. Users should notice no difference: the search window still reopens where it was last closed, reflects their settings, and launches searches per cabinet as before.

Right now the search form goes through Jalnotec for everything it shares with the rest of the program. On load it calls SetupHeaderPanel. It sets PreviousForm to itself, sets App_Mode to ApplciationMode.Search and places itself at PreviousFormLocation. At the end of load it calls RegisterIntercepters. When it closes, Search_FormClosing saves Location back into PreviousFormLocation and sets App_Mode to Idle. Layout code reads GetUserConfiguration<bool> for Textbox_Accessibility, and the cabinet menu calls LaunchSearch with MdiParent and the chosen cabinet. The new Globus class in DMS.Forms holds App_Mode, PreviousForm, PreviousFormLocation, the ApplciationMode enum with Search and Idle (misspelling included), and GetUserConfiguration. Other forms are already switching to it for OpenFileExternal, FetchFieldsFromList and GetUIManagementItems.

I'll point every reference in this form straight at Globus rather than keep Jalnotec as a thin forwarder. A forwarder that still held its own static fields would split the state. The Save and Edit windows would see one PreviousFormLocation and App_Mode while this form saw another, and the hand-over between windows would quietly break. Keeping the enum's existing spelling avoids more churn. I still need to check that SetupHeaderPanel, RegisterIntercepters and LaunchSearch exist on Globus with the same signatures. I also need to confirm that InitializeGlobus runs at startup. If it doesn't, PreviousFormLocation stays at the default point and MemoryFieldValues stays null.

A test should open a search form and check that App_Mode is Search while it is open. It should then close the form and check that App_Mode is Idle and the location has been saved. Reopening should place the new form at that saved location. Picking a cabinet from the drop-down should open a new search form and leave the current one as it is. The accessibility setting should still be read from the user configuration.